The launcher's elapsed-time clock and download-speed readout refresh only once every several minutes or more, not every second. The updater also cannot be built directly from the updating context, so the speed shown may not come from the context's own download metrics.

Today the updater is built from a file system alone. It exposes its speed meter as Metrics and signals completion through DownloadCompleted. Nothing ties Metrics to the UpdatingContext's DownloadMetrics, so a caller that holds only the context has to wire the two together itself. I want a constructor that takes the context, chains to the file-system constructor so the existing options such as MaxConcurrentDownloads = 1 stay in one place, and then assigns context.DownloadMetrics to Metrics. The launcher side uses different names, so I also add DownloadComplete and DownloadSpeedMeter as thin pass-throughs. I forward add and remove to DownloadCompleted rather than keeping a second event, so unsubscribing still works.

On the launcher, each timer period is a large, seemingly arbitrary number of seconds. I set all of them to one second, matching the one-per-tick rhythm the comments describe. The launcher also needs the logging, status, scheduling and progress members the updating code calls. A test should check three things: DownloadSpeedMeter is the same instance as the context's DownloadMetrics, a handler added through DownloadComplete fires on completion, and a removed handler no longer fires. Other callers of the old constructor probably still need a look.